Directions are written as bare integers 0–3 all over the codebase: for the ship's heading, for neighbour links during galaxy generation, and for bullet movement in RockBlaster. Readers have to remember that 0 means up, 1 right, 2 down and 3 left. Give these values readable names that every place uses, so intent is obvious and mismatches are harder to introduce. Behaviour must stay exactly the same.

In this file, new-game setup sets GameState.shipDirection to 0. Galaxy generation picks dir = random.Next(4) and uses it two ways. It shifts the grid cell: y goes down by one for 0, x up by one for 1, y up by one for 2, x down by one for 3. It then switches on the same number to link neighbours through n, e and s. This only works if 0 means north, 1 east, 2 south and 3 west. The same encoding shows up in the ship movement code and the RockBlaster bullets, where a comment spells it out. I'll use Constant.NORTH, EAST, SOUTH and WEST everywhere. They must keep those exact integer values, because random.Next(4) still produces raw 0–3 and the switch cases have to match. They also need to be compile-time constants so they can be used as case labels. A direction enum would mean casts around random.Next and around the int fields, so named ints are the lighter choice.

The other direction sites need the same rename. I should check that no remaining switch case, including the one that probably sets .w, still uses a literal. A test should generate a galaxy from a fixed seed before and after the rename and confirm that the system positions and n/e/s/w links are identical.